The client data-access helper for SQLite leaks resources. When the helper is in open-per-call mode, each query opens a new connection and the previous one is never released. The commands and data readers used to fill typed lists are also left open after use. Over time this can hold file handles and locks on the database and waste memory. Queries should release their connection, command and reader once they are done.

Right now three query paths begin the same way. If _isOpenConnection is true, or _conn.State is Closed, they call OpenConnection(), then build a SQLiteCommand on _conn. When _isOpenConnection is set, the old _conn object is simply replaced on every call and is never disposed. The two list-returning methods also call cmd.ExecuteReader() into a plain local and loop over dr.Read(), so neither the reader nor the command is disposed. I'll dispose the existing _conn before reopening, but only when _isOpenConnection is true and _conn is non-null. The non-null check matters because a brand-new connection may not exist yet. I'm limiting this to the open-per-call mode because the other branch exists for a shared connection that has dropped to Closed. Disposing that one could pull the connection out from under other users. Reopening a closed connection is a separate matter.

For the reader loops, I'll wrap the command and the reader in using blocks around the existing while loop, inside the try. The reader and command then close even if mapping a row throws. I should still check whether OpenConnection reassigns _conn or reuses it. If it reuses the object, disposing first would break it, so that needs a look. A test should run repeated queries in open-per-call mode and confirm that earlier connections are disposed. It should also check that the database file is not left locked after the list methods return, including when a row fails to map.